When several tables are paid together in cash (the path the table plan uses to settle multiple tables at once), the saved sale does not carry a pax value that the sales reports can add up. The hourly sales report then breaks on, or mishandles, these sales. An order that has no pax should be saved with 0 pax, so the sale shows up in the hourly sales like any other. A regression test should cover this. The test helper that opens an order screen should also cope with a screen that has no order loaded yet.

The test helper `OrderScreen` checks whether the requested table is already open by reading `f._dtOdrHdr.Rows(0)("odrhdrOrderNo")`. If the order header table is empty, that read throws before the helper can open the table. A new test may reach the screen in that state, depending on what earlier tests left behind. I'll guard the check with `Rows.Count = 0 OrElse ...`, so an empty header also counts as "not on this table" and the table gets opened. Everything else in the helper stays as it is.

The real problem is in the multi-table cash save. The sales reports sum a pax column, and the sale written by `subSaveMultiTbl` probably leaves pax unset when the order has none. The hourly figures then fail or drop the sale. The fix belongs in the save path, which is in another file: default pax to 0 when the order has none, and do not touch the reports. Making the reports tolerate missing pax would hide the bad row from one report but leave it wrong for any other reader of the same data.

`subSaveMultiTbl` is non-public, and the table plan calls it with a list of header ids. Wiring up the whole table plan in a test would be heavy, so I'll call the method through reflection with a single-element list holding the current `odrhdrid`. Before that, I open table 7 and send it to the kitchen. That gives an order that exists but was never given pax, which is exactly the edge case.

The test answers `dlgOrder_CashRecv` by keying 10 and pressing OK, then closes `dlgOrder_PymChg`. It asserts that no messages appeared and joins any that did into the failure text, so a failure is readable. It then runs `clsPrintPOS.GetSalesItemTrans` for today and sums `Pax` over the "OnHour" table with `CDec`. That pins two things: the report runs without error, and every pax value converts to a number and totals 0. A null pax would fail the `CDec` conversion.